Reading the LicenserIp value from a connection string returns the wrong text: it starts partway through the property name instead of after the "=". It should return exactly the text between "LicenserIp=" and the next "|". The test project also needs to run device read loops directly and refer to the error log level as LogLevel.LOGERROR.

The LicenserIp lookup finds "LicenserIp=" and then uses iFound + 5 both as the place to start searching for '|' and as the Substring start, with length iFoundend - iFound - 5. Five is far shorter than the key, so the value it returns includes the tail of the property name plus "=". The fix is to compute the start once, as iFound plus the length of the literal key. Then both the search for '|' and the substring length use that start, so the offsets can't drift apart again. The case with no trailing '|' still falls through as before. A test should pin down that a string like "...|LicenserIp=x.y|..." yields exactly "x.y", including when the value is the first property.

For the new tests, CozyTestSupport runs a device's read loop the way cozyMain does once a device is up. To allow that, reconnectAsync becomes internal. That probably also needs InternalsVisibleTo for the test assembly, which I still need to check. The error member of LogLevel becomes LOGERROR, which the tests already use. The comparison in the constructor that maps it to LoggerLevel.Error has to follow, and any other callers using LogLevel.ERROR need updating.